Scene tasks currently finish once their bundle loads, but the level itself is never loaded, and single versus additive mode is ignored. Also, when a task finishes it unloads its bundles even if they are common bundles or still referenced elsewhere, which breaks later use of atlas icons and common bundles.

Right now LoadLevelAsync loads the bundle and then queues an AssetBundleLoadLevelOperation built from only the bundle name. That operation completes once the bundle is loaded or has failed, so levelName and isAdditive are never used and no scene ever loads. I will pass both into the operation so it can start the scene load in the right mode once the bundle is ready. The operation also needs to expose its bundle, because the task's unload path logs "有资源加载未完成" and skips any bundle that returns null. A test should check that a single-mode town and an additive cave each load, in that order and before their completion callbacks, and that no such error is logged.

The other problem is that tasks unload bundles that must stay loaded. I will add IsKept(AssetBundle). It searches s_Bundles for the entry holding that AssetBundle and returns true if its referencedCount is above zero or if its name is in s_Common. It returns false for a bundle it cannot find. The task's cleanup then skips kept bundles. This puts the decision in the manager, which owns the reference counts, instead of making each task track them. A test should check that two icons sharing an atlas can still swap sprites after the first task finishes, and that a common bundle can still load assets.